The view model's whiteboard availability property is spelled "WhiteBroad", and so is the matching tone-creating setting. The misspelling is awkward to search for and easy to mistype. It also spreads every time someone binds to the name or copies it. I want the property, its backing field, the setting and the comments to use the correct spelling, "Whiteboard". Whiteboard behaviour must stay exactly as it is.

Today the view model exposes CanUseWhiteBroad, backed by _canUseWhiteBroad, which starts as true. The setter returns early when the value has not changed, and otherwise raises OnPropertyChanged using nameof. Whiteboard use is reset to true for every element. The tone-creating callback built in ShowStaffAsToneCreating then sets it from Setting.ToneCreatingCanUseWhiteBroad, a static getter that is currently true. The logic is fine, and only the name is wrong, both here and in the setting.

I'll rename the property, the field, the setting and the comment that mentions the property, all to "Whiteboard". Keeping the old name as an obsolete alias would be more cautious, but it would leave two names for one thing. Both the property and the setting live in this codebase, so a clean rename is simpler. Since the notification uses nameof, the event string follows the rename automatically.

What I can't check from here is string-based references. XAML bindings, styles or triggers that name CanUseWhiteBroad would compile without error and then silently stop updating. I still need to search the views and any resource files for "WhiteBroad" and update every match. After that, a test should confirm two things. First, setting CanUseWhiteboard raises PropertyChanged with the name "CanUseWhiteboard", and setting the same value again raises nothing. Second, after the tone-creating callback runs, the property equals Setting.ToneCreatingCanUseWhiteboard.